Stored language settings should be read only as culture names or two-letter codes, matching the documented format. Right now an enum member name, or even a bare number, is silently accepted, so inconsistent or accidental values load as a language instead of falling back predictably.

Today GetLanguageFromName first runs a case-insensitive Enum.TryParse on the trimmed input and returns the result if Enum.IsDefined agrees. Only if that fails does it try to match the language part of a culture name against the enum values. Enum.TryParse is looser than it looks. Besides member names like "German", it accepts numeric strings, and a digit such as "1" passes IsDefined whenever a member has that value. A settings file can therefore hold an enum name or a number and still load as some language. That contradicts the intent that settings store cultures.

I am dropping the enum-parse shortcut instead of adding checks to reject numbers. A culture name or two-letter code is the only format the loader should honour. The loop that follows already handles "de-DE", "de-AT" and "de". Empty or whitespace input still returns English early. Values such as "German" now go through the culture loop, and they probably end up as English. Anything still saving enum names would need a look.

The existing test asserts that "German" maps to German, so it has to go. The same test also covers the empty and "Klingon" fallbacks and the GetLanguageFromDisplayName exception, and that coverage is worth keeping elsewhere. A new test should pin that "de", "de-AT" and "en-US" resolve correctly. It should also check that a numeric string no longer selects a language.